The entity manager gives each component list one bit of a per-entity mask and refuses to register more than 32 lists, throwing "No free component bit for …". The battle code keeps adding component types and is at that ceiling, so new components cannot be registered. The manager should accept up to 64 component lists, and entity masks, filter include/exclude masks and list ids should cover all of them. Listeners to the component added/removed events should still be able to tell which list changed, as a small integer identifying the list.

Today `EntityManager` stores one `int` mask per entity in `masks`. `AddComponentList` hands each list the id `1 << lists.Count` and throws once `lists.Count >= 32`. Every query takes an `int` mask and tests it with `(masks[entity] & mask) == mask`: `EntityHas`, `GetNextEntity`, `FilterEntitiesInto` and `RunOn`. So 32 lists is a hard ceiling, set by the width of the mask type. The last bit is already awkward, because `1 << 31` is negative as an `int`. The mask logic works on it, but anyone reading ids as numbers sees something odd.

The smallest fix that keeps the design is to widen everything to `long`. That covers the `masks` array, the guard (now 64), the id (`1L << lists.Count`, where the `L` matters because an `int` shift would wrap) and every mask parameter. A bitset class or an array of words would remove the ceiling entirely, but it would make every `EntityHas` call slower and touch far more code. Sixty-four is enough for now. `BaseComponentList.Id` and the `Filter` masks (`IncludeMask`, `ExcludeMask` and its private `Mask` helper) also have to become `long`, or the `|=` and the comparisons will not compile. Callers that pass masks around, such as processors and skill code building masks from list ids, probably need their local types widened too. I still need to check them.

The component events are the tricky part. `AddComponent` and `RemoveComponent` currently raise `OnComponentAdded`/`OnComponentRemoved` with the raw `int` id. With a `long` id, that value no longer fits whatever `int` the event probably carries. I could change the event to a `long`, but I would rather give listeners the list's index, meaning the order it was registered in. That is a small, stable number that fits in an `int` and can index `lists`. A private `BitIndex` helper counts shifts until one bit is left. It casts to `ulong` first, so bit 63, which is negative as a `long`, still shifts down cleanly instead of sign-extending. This changes what the events mean for existing subscribers: they used to get a bit, and now they get an index. Every handler has to be reviewed, and anything comparing the argument against `list.Id` has to compare against the index instead.

There are edge cases. `BitIndex` assumes exactly one bit is set, which holds for ids from `AddComponentList`. For 0 it returns 0. For a multi-bit value it returns the highest bit. Nobody should pass either, but that is worth noting in its comment. The guard must still allow exactly 64 lists, so the last id is `1L << 63`, and it must throw on the 65th.

A test should register 64 lists and assert that adding one more throws. It should add and query a component on list 33 and on list 64 (bit 63) through `EntityHas`, `GetNextEntity`, `FilterEntitiesInto` and `RunOn`, including exclude masks on high bits. It should also check that the added and removed events report index 0 for the first list and 63 for the last.